The Bluetooth headphone connection code is hard to read: the profile listener variable is misspelled, and the A2DP connect wait uses a discard-style name and a one-letter name for tasks that are actually compared. Device discovery also demands that a found device's address parse as a Velromex BdAddress, even though the parsed value is never used. Only the target-device check should decide whether discovery completes. Behaviour should otherwise stay the same.

Today the constructor creates a ServiceListener named `listner` and passes it to GetProfileProxy for both A2dp and Headset. I rename it to `listener`, which changes nothing. In the connect loop, `_a2dpConnectCompletionSource.Task` is stored in `_` and then compared against the result of Task.WhenAny with a 2500 ms delay. Using `_` as if it were a real variable reads like a discard, and `t` says nothing. So I name them `connectTask` and `completedTask`. The loop still breaks only when the connect task is the one that finishes first. This is the same kind of clarity cleanup as renaming `leftDrawable` to `imageDrawable` in the button renderer, where that drawable can sit at any side.

OnBtDeviceFound currently completes `_discoveryCompletionSource` only when IsTargetDevice passes and BdAddress.TryParse succeeds on `device.Address`. The out variable `bdAddress` is never read, so the parse acts only as a hidden filter. I drop it and keep IsTargetDevice as the single gate. This is a real behaviour change: a target device whose address fails that parse now completes discovery instead of being silently ignored. Whether IsTargetDevice already covers anything the parse was meant to guard still needs a look. A test should check that a device passing IsTargetDevice completes discovery no matter how its address is formatted, and that a non-target device never does.